On the section forms, checkpoints with a negative coordinate are saved wrongly. An entry whose x is negative loses its minus sign, and one whose y is negative loses its x. Every section form should save negative x and y values exactly as entered.

Each form turns the lbData entries of ucSubjoinNode into a ';'-joined string by keeping the text after the last '-' of each entry. Entries have the form label, then "-----", then "x,y". A negative value adds another '-' to the entry. With x = -5, "1------5,20" is cut to "5,20", so the sign is lost. With y negative, "1-----10,-20" is cut to "20", which has no comma, so the point is silently dropped. I will cut right after the first "-----" instead, by taking IndexOf("-----") + 5. The coordinate part is then kept whole, including any leading minus. Splitting on ',' and matching '-' more cleverly would be fragile. The separator itself is the reliable marker.

One edge case changes. An entry with no '-' at all used to yield the whole string. Now it starts at index 4, and an entry shorter than that would throw. That is probably fine as long as the code that builds the entries always writes this separator, but it still needs a look. The same expression appears in every section form, so all of them change together, along with their comments. Tests should cover a negative x, a negative y, both negative, and a mix of positive entries to confirm the ';' output.